Screen classes that derive from ScreenBase each use their own names for the same operations: which screen they are, top bar style, shortcut mode, modality, show, hide and active check. CubeSelectorScreen is one of them. The screen manager needs one consistent set of names so it can drive every screen the same way.

CubeSelectorScreen reports its identity through ScreenKind, TopBar and ShortCutMode. It opens with Show, which shows CubeSelectorView, calls onPaused and returns ScreenResult.None. It closes with Hide and reports its state with IsShown. Other screens name the same things differently. AutoRepairScreen uses ScreenId and TryShow, InfoDialogController uses IsDialogOpen, PauseMenuPresenter uses properties and OpenMenu, and the score and countdown screens use OnEnter and OnExit. GuiScreenManager cannot call these through one shared contract. I am standardising on GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, ShowScreen, HideScreen and IsScreenActive.

For this class the change is only renaming. The bodies, return values and the ShortCutMode value stay the same, and the method that returns true keeps its body. The result values in other screens (Opened, NotShown, None) are being unified too, but this screen already returns None. Anything that calls the old names, probably the manager and any view wiring, needs checking. A test should confirm that the manager shows and hides the cube selector and reads OnlyGUINoSwitching and FullScreenInterface through the new names.